The package is meant to load automatically when Visual Studio starts with no solution open, so its solution event handling is ready before a solution is opened. Today the auto-load context is an opaque hex GUID literal that is hard to check and may not register correctly.

The ProvideAutoLoad attribute on VisualInstallerExtensionPackagex currently gets the UI context as a string in brace-and-hex struct form, with spaces between the parts. That form is hard to read. I can't easily confirm it names the no-solution context. I'm also not confident the attribute and the pkgdef generation turn it into the canonical GUID that Visual Studio expects under its auto-load registration. If they don't, the package never auto-loads, and the _solutionEvents subscription is never set up until something else loads the package.

The SDK already exposes this context as UIContextGuids80.NoSolution in Microsoft.VisualStudio.Shell.Interop. So I'll use that constant and add the using for that namespace. I could paste the canonical GUID string instead, but it would still be a magic value. I'm also choosing not to switch to a SolutionExists-style context: loading only once a solution exists would probably miss the opening events we want to observe. Nothing else in the class needs to change.

A check should confirm two things. First, the generated registration lists the package under the no-solution auto-load context in canonical GUID form. Second, starting Visual Studio with no solution open loads the package.